The report dialog writes the description, scale and function column choices as the bare numbers -1, -2 and -3, and reads them back the same way. These numbers mean nothing to a reader and could drift from what the report code expects. The dialog should use the report's own named column codes, with no change in behaviour.

Right now the column-reading method and ElementsToColumns encode the three attribute checkboxes as hard-coded integers. ChkAttDescription maps to -1, ChkAttScale to -2 and ChkAttFunct to -3. These values go into fParameters.Columns and are later read back through a switch. Whatever consumes the report parameters must agree on those magic numbers, and nothing here says so. The fix is to refer to the column codes by name, DexiReport.ColDescr, ColScale and ColFunct, in both directions. A switch needs constant case labels, so these must be compile-time constants on DexiReport. I still need to check that they exist with exactly the values -1, -2 and -3, or stored parameters will be misread.

This is a readability change, similar to the variable renames and enum-cast cleanups elsewhere. Nothing should behave differently. A round-trip test can lock that down: tick any mix of the three boxes, run ElementsToColumns, reload the form from the parameters and confirm the same boxes are ticked. The test should also check that the stored array order remains description, scale, function. It is worth looking for other places that still write -1, -2 or -3 for report columns.